The main window's partial class files have drifted into a messy state. They carry many using directives that nothing seems to need, and member calls are written inconsistently: some say this.GetProgram(), this.GetURL(...), this.GetERPDatabase() or this.IsModuleInvoice(...), while neighbouring code calls the same members with no qualifier. That makes the files harder to read and review, and it hides which namespaces the form really depends on. I want these files tidied so imports reflect real use and calls are written one way, with no change at all to how any screen opens or behaves.

In this file the menu handlers each check this.IsLicense and checkWebConnection(), then build an MDI child form (s_wersje, s_gradacja, s_cechy, s_error, s_faktury, s_kontrahenci, s_paczki, sklep_mag, s_grupa and others) and fill its properties. Almost every handler sets IdProgramu from this.GetProgram(). The invoice, order and parcel screens also compute programId, prepare a Nexo version only when it equals 7, and then call this.GetURL(this.GetERPDatabase(), ...). The file header imports bralaVik.Logi.Helpers, subiekt2sklep.Constants, subiekt2sklep.Formatki.belsara, subiekt2sklep.Nexo and subiekt2sklep.Objects, and as far as I can tell none of them is used here.

The issue is consistency, not a bug. Form1 is a partial class split across several files, and the other parts already call GetProgram(), GetERPDatabase() and GetConnStr(...) without a qualifier. One of them even mixes this.GetURL(GetERPDatabase(), ...) inside a single expression. The explicit this. on a few members adds noise and suggests to a reader that these might be extension methods on the form when they are plain members. The stale usings do the same: they make the form look as if it depends on namespaces it no longer touches.

I plan to drop the this. prefix on GetProgram, GetURL, GetERPDatabase and IsModuleInvoice across the partial files, and remove the unused usings in each file. I could instead add this. everywhere for consistency, but the unqualified style is already in the majority and matches how GetConnStr and evLog() are called, so going the other way would touch far more code. I am leaving this.IsLicense alone for now. It is a property, it appears in every guard, and changing it is not needed to make method calls uniform. A tool-wide "remove unnecessary usings" on the whole project is broader than I want. I will limit this to the form's partial files so the review stays readable.

The one real risk is resolution. If any of these members were an extension method defined in one of the namespaces I am removing, dropping both the import and the this. receiver would break compilation, or worse, bind to a different overload. Since other partial files already call GetProgram() and GetERPDatabase() without this., they are probably instance members reachable from the form, but I still need to confirm this for GetURL and IsModuleInvoice. The same applies to the removed usings. Namespaces like bralaVik.Logi.Helpers or emoToolKit.Parcel.Helpers could be supplying extension methods such as toString() on the connection enum. That call sits in a namespace I keep, but I need to check each removed import against every use in its file, not just the obvious type names. An aliased import such as Picture = emoToolKit.control.Picture also has to be checked for uses before it goes.

Several files beyond this one change the same way: the large Form1 part with its long import list, the parcel/waybill part, and the marketplace part. Each gets its own import trim and the same unqualified calls. Argument order, evaluation order and side effects stay the same. In particular, GetURL still runs before uProdukty.Save(), and that matters because the comments note the stored settings reflect the state after GetURL.

The main check is that the solution builds with no new errors or warnings, with special attention to overload or extension resolution changes. Beyond that, a quick smoke test should open each touched screen and confirm it still receives the same IdProgramu, UrlAPI and EnableModuleInvoice values, including the program-id-7 Nexo path and a non-7 program that passes an empty version.